When a project is saved, the code holds the save outcome in a type named `AddInDataSource.ieb`. That name says nothing about what the value is, so anyone reading the save path has to guess. The outcome type should carry a descriptive name that says it is the result of saving a project. Save behaviour, including the warning notification, must not change.

In `ProjectController` the save path calls `GetProjectContext().A().A(...)` with the stream, factory, write handlers, shareable flag, notify flag and write mode. It stores what comes back in a local typed as `AddInDataSource.ieb`. The only thing read from that result is `FPO`. When `FPO` is non-null, `host` is present and `notify` is true, the code passes `FPO` to `host.NotifyInformation` through `LocalizedStrings.SaveWithWarningsMessage`, joined with newlines. The type name is unclear and does not say it is a save result. Renaming it to `ProjectSaveResult` makes this call site, and probably others, say what they mean.

This is a pure rename, so the type is renamed where it is declared in `AddInDataSource`, and every reference elsewhere has to follow; those call sites still need a search. I leave `FPO`, `iea` and the method names alone to keep the change small and focused. The warning condition and message stay exactly as they are. A test should save a project whose result has warnings and check that the host still receives the joined warning message. It should also check that nothing is sent when `notify` is false or `host` is null.